The price comparison report ("Spiegel") needs a small bar chart for each price: where the price sits between the lowest and highest price in the comparison, with the average marked. The overload that takes a CSV already calls a chart builder with the price, max, min, average and a colour, but that builder is missing, so these charts cannot be produced. Charts must also render at degenerate sizes.

The existing SetChart overload works out max, min and average from the CSV and gets a colour from GetColorForBarChart. It then hands everything to a SetChart(width, height, border, preis, max, min, avg, color) that I still have to write. My plan is to draw on a white Bitmap. A grey horizontal line runs from min to max at mid-height. The price is a filled bar in the given colour, starting at the left edge and covering the middle half of the height. A black vertical tick marks the average, and a dark grey frame is drawn only when border is set. I keep all drawing in System.Drawing and dispose each pen and brush.

Values are scaled linearly from zero to max. Several edge cases need care. If max is zero or negative I use 1 as the top so there is no divide-by-zero. Values are clamped to the range from 0 to top, so a price above max or a negative price stays inside the image. Width and height are raised to at least 1 for the Bitmap, and the bar is at least 1 pixel wide. Tests should cover these cases: max of 0, a price above max, width and height of 0, and whether the border changes the corner pixels.